The parts-selection paste and the copy between tree nodes in the estimate view need to keep working now that the panel's parts-overwrite call takes more arguments and the tree node's BUKEN_NO is probably no longer nullable. Both operations should behave as they do today.

Today the paste path calls this.ActivePanel.SetBuzaiOverWrite with only selectBuzaiData when isFlg is set. The panel's overwrite method probably now takes further options that are not optional. I want the same overwrite as before, so I pass false for the three flags and null for the last argument. I still need to check in the panel that these values really give the plain overwrite and do not turn on any new handling.

In the copy code, treeKariOyaMeisaiNoDst is declared with var from CurrentNode.Tree.BUKEN_NO. If that property is now a plain int, the local quietly becomes non-nullable, and comparisons or assignments involving the nullable BUKEN_NO fields in the copyKbn branches could compile differently or break. I could change the tree type back, but the other views cast to int? where they copy BUKEN_NO into UdtIOMeisaiInf. So I cast here too, which keeps the local int? and leaves the rest of the switch as it is. A test should check that an overwrite paste selects and updates the same rows as before, and that each copyKbn case writes the right parent BUKEN_NO and UCHIWAKE_NO.